The app (002) uses its own names for some of our enum values: "Takeaway" for the take-away order type, and names like Success, Ok, Valid, Unknown, NoNeedPayment for response/status codes. Code written against those names fails to compile here. Both sets of names should resolve to the same values.

Right now the order-type enum has only TakeAway = 2. The long status-code enum ends with NFCBlankICCError = 1925 and has OK, NOTOK and TransactionAlreadyPaid, but none of the spellings the app uses. Renaming members would break existing callers, so I'll add aliases that share the underlying values. Takeaway maps to TakeAway. Success, Ok, Valid and OnGoing map to OK. None, Unknown and Errors map to NOTOK. NoNeedPayment, PayedWithPresentialPayCard and PaymentOrderPaidButFailedToConfirm map to TransactionAlreadyPaid. I'll add a comment noting they are the app's names. The same aliasing approach is being applied to the voucher, payment-type, password-result and question-type enums elsewhere.

Aliases affect the output. Enum.ToString and serialization of a value with several names may return any of them, so code that switches on names or serializes by name needs a look. Switch statements can't list two aliases of one value as separate cases. Tests should pin that each alias compares equal to its target and casts to the same int, e.g. (int)Ok equals (int)OK.